The service interface takes latitude before longitude in its location methods, while the coordinates everywhere else are handled as longitude then latitude. Callers keep passing the values in the wrong slots. The interface's location methods should take longitude first, then latitude, with matching documentation.

The interface currently declares GetSiteInfoAsync, GetLocationSpeciesRegimesAsync and GetRegimeDetailsAsync with (double lat, double lon, ...), and the summary on the species regimes method says "latitude and longitude". Both parameters are doubles, so the compiler cannot catch a caller that passes longitude first. The fix is to put the order the rest of the code expects into the signatures themselves: lon then lat. I will also reword the doc comment to "longitude and latitude" so it matches. Keeping the lat/lon order and fixing every caller would be the other choice, but it leaves the interface out of step with how callers already think about coordinates.

Because the types do not change, every implementation and every call site will still compile after the swap. That means each one needs a manual check. Implementations have to swap their parameter lists. Calls that pass values by position need their arguments reviewed, while named arguments keep their names, because only the order changes. A test should call each method with clearly different longitude and latitude values and check that the implementation receives them in the right roles.